The button handler script for the in-game canvas clutters every spawn of a temporary UI message (no ammo, reload prompt, purchase confirmation, not enough cash) with casts on the result of Instantiate. Some use a hard cast, others use "as GameObject", which makes the code noisy and inconsistent. The same kind of leftover noise appears across other gameplay and menu scripts. I want these spawns written plainly and uniformly, with exactly the same behaviour: the same messages appear for the same durations, and the same ammo, health and cash changes happen.

Today the handlers in buttons_control_canvas spawn short-lived message objects in three situations. When the current weapon's ammo plus bulletsLeft is zero, they spawn noAmmo and destroy it after 0.4 s. When WeaponBehavior.noAmmo is set, they spawn reload and destroy it after 0.5 s. On a purchase they spawn purchseText, and when there is not enough cash they spawn noCash, each destroyed after 0.5 s. Every one of these calls wraps Instantiate in a cast. The two no-ammo spawns use a C-style (GameObject) cast and the rest use "as GameObject", so two styles do the same job.

The casts are redundant if the prefab fields are typed as GameObject. Unity's generic Instantiate then returns that type directly, so assigning to a GameObject local needs no conversion. Before I remove the casts I need to confirm that noAmmo, reload, purchseText and noCash are declared as GameObject and not as Object. If any of them were typed as Object, dropping the cast would stop the file compiling. In that case the fix would be to tighten the field type, not to keep the cast.

I prefer deleting the casts to standardising on one cast style. A hard cast and "as" differ only when the runtime type is wrong: the hard cast throws and "as" silently yields null, which Destroy would then receive. With the generic overload there is no conversion at all, so that distinction disappears and the compiler checks the types instead. This is a purely mechanical simplification. The surrounding logic does not change. The zero-sum ammo check, the +5 ammo and -200 cash on the ammo purchase, the +50 to GUIScript.tempHitPoint and -200 cash on the health purchase, and the isPurchase and isNoEnoughCash flags are all left alone.

The same tidy-up belongs in the related scripts so the codebase reads consistently. The fade prefab spawns in switch_Canvas_script_Menu carry the same "as GameObject" casts. Elsewhere there are similar redundancies. ZombiCtrlScript looks up its own component to read life. shoot_head does the same through zombiCtrlScr. GUIScript calls GetComponent<Text>() on its text fields. liveMenuScript reads zombie.gameObject.name. missionValues and ZombiCtrlScript rebuild a Vector3 from x, y and z. Each of these should collapse to the direct form, but only where the field types really allow it. For example, text_Killed and the other text fields must already be Text, and zombiCtrlScr must be a ZombiCtrlScript.

Nothing should change at runtime, so a test should pin down observable behaviour rather than the casts. With an empty weapon, a no-ammo clone should appear and be gone after 0.4 s. With WeaponBehavior.noAmmo set and ammo remaining, a reload clone should appear for 0.5 s. A purchase with enough cash should apply the ammo or health change, deduct 200 and show the confirmation. Without enough cash it should show noCash and set isNoEnoughCash. A clean compile is the main check that the field types match.